Every redirect handler in this device-function file builds its follow-up client by passing the third constructor argument to SunapiHttpClient by name, as useDigest. SunapiHttpClient's constructor is being reworked alongside this file, and that third parameter probably no longer goes by that name. Once that happens, these call sites stop compiling and redirected SUNAPI requests go unhandled. The redirect paths for network, DNS, RTSP, ports, SSL/TLS, certificates, UPnP, Bonjour, profiles and initial password need to keep building and keep asking for digest authentication on the redirected URL, as they do today.

Each Get/Set routine here follows the same pattern. It sends a request and passes the response to HandleRedirectionAsync along with a lambda. The lambda reads response.Headers.Location, builds a new SunapiHttpClient for device and redirectUrl, calls GetResponseAsync, and hands the result to the matching Process…Response method with the original callback. In every one of these lambdas the third constructor argument is written as the named argument useDigest: true. The rest of the lambda does not depend on that name.

The need comes from SunapiHttpClient itself, which is changing in the same effort. The third parameter of its constructor probably gets renamed or reshaped, so it is no longer called useDigest. A named argument binds only when the parameter name matches exactly. If the name changes, each of these roughly twenty call sites becomes a compile error, even though the value the caller wants (true, meaning use digest auth) is still right. I should confirm against the client's new signature that the third positional slot is still a bool and still means the same thing.

The least disruptive fix is to drop the name and pass true positionally. The other obvious choice is to rename the argument at each site to whatever the new parameter is called. That keeps the call self-describing, but it couples these lambdas to a name that has just shown it can move. The positional form depends only on the order being device, url, then the flag, and the client's constructor already has to keep that order for the other callers. A third option is to add a helper that builds the redirect client. That would be a reasonable refactor, but it is broader than needed to keep these paths working, so I am not doing it here.

The main edge case with positional arguments is overload resolution. If the new constructor has more than one overload taking a string and a bool after the device, or has optional parameters between the URL and the flag, then true might bind to a different parameter than it used to. That would change authentication behaviour without any compile error. Before settling on this, I need to check the constructor overloads and make sure the bool lands on the digest flag. The null-conditional on Location stays as it is. A missing Location header still produces a null redirectUrl, and the constructor's handling of that is unchanged by this work.

Every redirect lambda in the file gets the same treatment, so none is left using the old name. The other callers of SunapiHttpClient across the project probably need the same adjustment, and those will need a look. Any file that still uses useDigest: will fail to build, which makes the search mechanical.

Tests should pin down that a redirected request is still issued with digest authentication. Concretely, a fake endpoint answers the first call with a redirect carrying a Location header, then requires digest auth on the target URL. The expected result is that the matching Process…Response method receives the successful response and invokes the callback. One such test for a getter, for example the network interface query, and one for a setter, for example the DNS set, would cover both families. A plain build of the whole solution is the first check that no named-argument call sites remain.